The UI layer is hard to read and work with. The main UI manager is called GameGui, the base class that dialog buttons report to is called EventListener even though it handles item actions, and the UI control type and the laid-out text type have unclear names that say nothing about their roles. Code that opens dialogs, looks up elements or lays out text is therefore hard to follow. These core UI types, and the places that use them, should carry names that say what they are, with the app's behaviour left exactly as it is.

The app class holds a public field of the UI control type, keeps a DialogListener typed as EventListener, and nests AppDialogListener, which derives from EventListener. When an answer is clicked, that listener asks GameGui.Singleton.FindElement for the element in the slot. If one exists, it passes the answer's 鴎嘢衿钟袏輿爔磎 to 其攀壹綕钄痏钢跏 to close the dialog. It then advances the app state by one. LayoutText translates the key and hands it to GameGui.Singleton.篑皽鐡囋瀈粭蛯稘 with the flags cast to ulong, returning the layout type. None of this logic is wrong. The only problem is that the type names hide what the code does.

I will rename the types themselves: the manager becomes UiManager, the control type becomes UiControl, the layout type becomes UiLayoutItem, and the listener base becomes ItemActionBase. Per-file using aliases would be lighter, but every reader of another file would still meet the old names, and the manager is a partial class split over several files, so aliases would not carry across. Since every part of the partial declaration must agree, all the GameGui parts have to be renamed together. Within the same pass, HttpRequestQueue is renamed to HttpUtil.

The edge cases here are mechanical. The static UiManager.ScreenHandler swap in the dialog dispatcher has to keep its save-and-restore shape, and only the type of prevWord and the class that Singleton and ScreenHandler are reached through change. The manager's string array calls a static on the listener base, so that reference moves too. Because the manager is a MonoBehaviour, its script file probably has to match the new class name, and I still need to check that scene and prefab references survive through the .meta GUID. Serialized fields such as 藷壀櫞罣釕涒廠鍭 keep their field names, so stored values are probably unaffected, but that is worth a look. Every method name and call argument stays as it is.

Tests should check that the project compiles with no remaining references to the old names. They should also pin down that clicking a dialog answer still closes it and moves the state to the next value, that the dispatcher restores the previous ScreenHandler afterwards, and that LayoutText returns the same laid-out text for a given key, flags and width as before.